The wizard test suites each prepare changed sample workspaces and read the database back in their own way. The 2.20 tests keep a private copy routine that hand-picks the one Sankey report file and a private SQL reader. The 2.10 tests write to fixed temp file names with no report folder beside them. The 3.00 tests rewrite the XML through an object model, which reformats the file. I want one shared way to get a changed copy of the whole sample workspace and to read rows back, so every suite behaves the same and stays isolated.

Today this test class has two private helpers. `Copy` makes a folder named "w220_" plus a GUID in the temp path and creates `Plant_A/Reports` inside it. It copies only `SK_Line1.xml` from the sample, then writes `Workspace.xml` as the changed text of `Sample.WorkspaceFile`. `Rows` opens a `SqlConnection` to the ZA2 instance on localhost using `Sample.User` and `Sample.Password`. It reads every row with `GetValues` and joins each row's values with "|". Both helpers duplicate logic the other suites need too, and they drift. If the sample grows another file the workspace depends on, `Copy` silently leaves it out.

In the shared `Sample` class, I am turning the copy helper into one that takes a text transform, `Func<string, string>`, and returns the path of the copied `Workspace.xml`. It copies every file under the sample folder and applies the change only to the workspace file itself. I am not keeping the `XElement`-based version. The tests in this file already express their changes as string replacements and regexes against exact markup, for example the `ArchiveVar` line for `Energy_Total` with `Calculation="2"`. Loading and saving through `XElement` would reformat the document, so such literal matches could stop applying. The 3.00 suite can move to text replacements as well, and the 2.10 suite gets a unique folder instead of fixed names like "w210_test_version.xml".

For reading rows, `Sample` already has a `Rows` helper described as reading a query back through the server. I will call it with "ZA2", the catalog and the SQL, then join each row with "|" as before. That way the connection string lives in one place. I still need to check that `Sample.Rows` hands back the raw column values. If it formats them differently, for example around nulls or numbers, the joined strings change, and the expected values in the variables query would need a look. Once both helpers are gone, the `System.Data.SqlClient` and `System.IO` usings in this file can go too.

A few edge cases. The new copy writes every file with `File.WriteAllText(File.ReadAllText(...))` rather than copying bytes. That is fine for the XML files but would mangle anything binary, so the contents of the sample folder need a look. Selecting the workspace file relies on `file == WorkspaceFile`, which only holds if `WorkspaceFile` is a full path in the same form `Directory.GetFiles` returns. Otherwise the change would never be applied. Also, a `Replace` that matches nothing leaves the file unchanged without any error.

The call sites in this file change only in name. The version-number test, the rename/remove/add test and the Sankey calculation test pass the same lambdas to `Sample.ChangedWorkspaceFile`. The first of these still wraps the result in `new zenOn.Workspace`. The other suites follow the same pattern. The 2.10 `Query` moves to `Sample.Rows(...)` taking the first column of a single row. That is stricter than `ExecuteScalar` when more than one row comes back, which is worth keeping in mind.

The tests themselves are the check. The wrong-version workspace must still show the "ERROR" form and not `Wizard_Export`. The renamed and added variables must still appear in the `VARIABLE` rows. The 2.20 Sankey insert of 'Line 1 energy flow' must still succeed, which shows the report file is present in the copied folder. If any of these pass only because a replacement failed to match, the assertions on renames or on the error form should expose it.